Two EcsPitchAnalysisData records that hold separate but identical grid data or colour arrays currently compare as unequal. Only the same instances count as equal, so equality is not fully value-style, even though the class is described as a value-style record. Grid and colour members should count as equal when their contents match, so that copied or reloaded records compare equal.

Right now EcsPitchAnalysisData.Equals casts HexGridData and ColorArrayUHL to object and compares them with ==. That is a reference check, so two records whose grids or colour arrays are distinct instances with matching contents come out unequal. MapName goes through the string operator, and PitchRotation and PitchVisible compare directly, so only these two members break value semantics. Both the class summary and the comment on Equals say this reference behaviour outright, so those comments need rewriting too. Writing this.HexGridData.Equals(other.HexGridData) would throw when the left side is null. The static object.Equals handles null on either side: two nulls are equal, one null is not. It then dispatches to the member type's own Equals override. That only gives content equality if the grid and colour types actually override Equals. I should check that they do, or this stays reference equality in practice.

The harder part is the hash. The GetHashCode comment says it hashes the same five fields that Equals checks, but I need to look at how it hashes HexGridData and ColorArrayUHL. If it uses reference-based hashes, equal records could get different hash codes and break dictionary use. The member types' GetHashCode must agree with their Equals. A test should build two records with separately constructed but identical grid and colour values and assert that Equals is true and the hash codes match. It should also cover null members on one side and on both sides.